A query started just as the results monitor is finishing its previous pass sometimes never gets monitored. The start request is taken as a restart of a monitor that is already quitting, so it is lost. Starting monitoring must always lead to a monitor pass, whatever the timing, so new and rerun queries are reliably tracked.

Today `usrStartMonitoring` checks `_isThreadRunning`. If that is true, it only sets `_isRestartRequested` and returns. Otherwise it creates the thread, sets `_isThreadRunning` and `_isStopFlag`, and starts the thread. The worker loop tests `(keepGoing || _isRestartRequested) && !_isStopFlag` with no synchronisation. There is a gap after the loop decides to leave and before the thread is marked as no longer running. A start call in that gap sees the thread as still running and sets the restart flag, which nobody reads again, so the request is lost. The fix is to make the exit decision and the clearing of `_isThreadRunning` one atomic step, under the same lock that `usrStartMonitoring` takes. I put that in a small helper and use it as the loop condition, rather than locking the whole loop body. The exit path needs to hold the lock only for that step. Any later clearing of `_isThreadRunning` after the loop still needs a look, since the helper now does it.

Edge cases: a set stop flag must still end the loop and clear the running flag. A restart that arrives while a pass is running must cause another pass. The profile handler in the other file now unsubscribes itself, so a rerun does not profile again. A test should rerun a query and wait for the query to be Complete, for `QueryPostExecute` to be null, and for the new row to appear.